Where the project-close code resets its state, it rebuilds several string-keyed dictionaries: navigation positions, compile file info, open document tabs, and the symbol and GDX lookup tables. Each of these constructor calls casts the shared GmsManager.Base.stringComparer to IEqualityComparer<string>, even though no cast is needed. The casts make long lines harder to read and suggest a conversion that does nothing. The same kind of needless cast exists elsewhere, for example on a control added to a layout. Please remove these redundant casts. Behaviour, including which comparer each map uses, must stay exactly as it is.

When a project closes or resets, this code builds fresh dictionaries. Navigation.Positions, the compile-info map in ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC, the document-tab map in HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ, and the three symbol and GDX maps under IKLLHHIIOEJLIKLLEKBEHIAKNFHJJPMLDPOP all receive GmsManager.Base.stringComparer wrapped in an explicit (System.Collections.Generic.IEqualityComparer<string>) cast. The compile-info map is rebuilt only when closeType differs from its default. The cast adds nothing. It only makes already long statements longer and hints at a type mismatch that doesn't exist.

My reason for calling the cast redundant is this. If the declared type of stringComparer were not implicitly convertible to IEqualityComparer<string>, the compiler would reject the call without the cast, because the explicit form would then be doing real work. I still need to confirm the declared type of stringComparer before I treat that as settled. It is probably StringComparer or something that implements IEqualityComparer<string>. Overload resolution is the other thing to check. Dictionary has constructors taking an int capacity, an IDictionary, and an IEqualityComparer<TKey>. A comparer instance can only bind to the comparer overload, so dropping the cast selects the same constructor. The dictionaries end up with the same comparer instance, and key matching is unchanged.

I considered going the other way and adding a typed helper or a named field that already exposes the interface type. That would mean touching the declaration in GmsManager.Base and every other caller, which is a larger change for a cosmetic goal. Passing the field directly is the smallest edit and keeps each call readable. The same reasoning covers the other place where a needless cast is being dropped, the (Control) on GetSearchBar().SearchButton passed to SearchToolBarLayout.Add. If SearchButton is already a Control, or derives from one, the cast is a no-op and the same Add overload is chosen. I should confirm that the layout's Add has no second overload that the stripped call could now bind to differently.

One thing I'm deliberately not touching is FileNavigation.Positions, which is still built with the parameterless constructor. The comment above the Navigation.Positions line already notes that this file-level map uses no comparer and may match keys differently. Whether it should share the comparer is a separate behavioural question, and it doesn't belong in a cast cleanup. The comment stays accurate after this edit because the comparer situation it describes doesn't change. The History lists and the other null assignments around these calls are also left alone.

For edge cases, the only real risk is a silent change in overload or conversion. A user-defined implicit conversion on the comparer's type cannot be one, since C# forbids user-defined conversions to interface types, so it could not make the uncast call behave differently from the explicit interface cast. Nested dictionary types, such as the map whose values are Dictionary<string, GmsManager.BratezaSymbolVereinfachtStruct>, make no difference: only the outer key type matters for the comparer parameter.

Since this is meant to be a no-op, a test should pin down that behaviour is preserved. After a close-and-reset, each rebuilt dictionary's Comparer property should be the same instance as GmsManager.Base.stringComparer. Lookups whose keys differ only in the way that comparer ignores should also still succeed, probably case differences if it is case-insensitive. For the search toolbar, toggling the search button on and off should still add the button to the layout and leave the text box width where it started. A clean build with no new warnings is the other check I'd rely on.